Several properties on the web-page table class have no column mapping: IdBrowser, IdProtocol, IdHost and Page. The data layer cannot tie them to their database columns with explicit type information. The same gap runs through other table classes. Some of those also still use legacy type names such as STRING_UNI, StringNVarying or ByteArray. Every persisted property should declare its column name and database type in the current naming, so the whole model maps the same way.

In this class IdBrowser, IdProtocol and IdHost carry DataMember, NotNull and Description, and Page carries DataMember and Description. None of them has a Column attribute, so the mapping layer has no declared column name or DbDataType for them. The file also defines a `Column` alias for Seldeza.Library.Data.Attributes.ColumnAttribute. That alias is probably redundant, because the namespace is already imported with `using Seldeza.Library.Data.Attributes`, so a plain `[Column(...)]` should resolve to ColumnAttribute anyway. Other classes in the set write the same attribute as a short Column, a fully qualified ColumnAttribute, or a global:: path. I'll drop the alias and write the plain form here, and the related web-host activity class gets the same cleanup. Before removing it, I need to confirm nothing else in the namespace defines a conflicting `Column` type.

Each Column attribute names the column after the property. The three Id properties get DbDataType.Int and Page gets NVarChar. Page has no length argument, because I don't know a limit for it. KeyType and drive Type elsewhere get 32 and 128 because their sizes are known. Across the other files, legacy enum names move to NVarChar and VarBinary, and unused usings go. A test should reflect over the table types and check that every DataMember property has a ColumnAttribute whose name and DbDataType match the schema. Where a column is NOT NULL, the property should also be marked NotNull.